The scene setup code still assigns several fields that the game components no longer use: the craft controller's main part reference, the GUI's transparent material, and the second visual of the old dash animator. Those fields are gone or unused, so the setup should stop setting them. The build should compile, and the scene wiring should match what the components actually read.

The builder in namespace Start wires up the scene by hand. It creates the craft controller and sets cc.craftMainPart to craft.transform. It gives the GUI a gui.transparentMaterial next to the evil and good materials. It gives FXDashAnimatorOLD both a component1 ("dash rings") and a component2 ("dash glow"). The component classes probably no longer declare craftMainPart, transparentMaterial or component2, or no longer read them. Those assignments would then either fail to compile or build objects nobody uses.

I'll drop just those three assignments and keep everything else the same: the rest of the controller setup, the evil and good materials with their 0.5f times, and the dash animator's rings plus its 90/110 scale range. That way the "dash glow" object and the "transparent" material are no longer made at all. I should check that no other code in this builder, or elsewhere, still reads those fields, since other files change too. A smoke test should build the scene, confirm the dash animator and GUI initialise without null references, and confirm the craft controller works without the main-part reference.